In whole-row mode, the duplicate-finder value is built from every data column except the first one. Rows that differ only in their first column get treated as identical. The finder should cover all data columns, starting with column 1, so that matches reflect the entire row.

In whole-row mode, the code first adds a finder column and a mark column after the data, at lastColumnIndex + 2 and + 3. It then builds finderFormula by looping over the data columns and appending each column number. The loop starts at column 2, and the comment above it says so too. That means column 1 never goes into the combined key. The loop's upper bound of lastColumnIndex already covers the right end of the data, so the only defect is the starting point. I'll start the loop at 1 and correct the comment to match, leaving the per-iteration Cancel check and the loop body alone.

The helper columns sit beyond lastColumnIndex, so starting at 1 can't pull them into the key. There's one thing I still need to check: whether column 1 was skipped on purpose, for example because it holds a row index that would make every row look unique. A test should cover two rows that differ only in column 1 and confirm they are no longer flagged as duplicates, while rows that are fully identical still are.